A group of float-valued object parameters, the "Value for object" settings with size 2, mask 65535 and default 21, are registered with the V_FLOAT parameter type. They should carry the DPT type instead, so that tooling reading the product database handles them consistently. Every such entry needs the same correction.

Today Par_Vo1504's constructor calls Initialize with id 641, size 2, mask 65535, default 21 and ParameterType.V_FLOAT, and it pairs that with a fresh Var_Vo1504. The same signature recurs across many sibling classes: Par_Vo840, Par_Vo1338, Par_Vo1006, Par_Vo1172, Par_Vo165, Par_Vo342, Par_Vo1593, Par_Vo962, Par_Vo951, Par_Vo663 and Par_Vo464. All of them tag the value as V_FLOAT. These entries should be typed DPT. So the fix is to change only the type argument and leave the id, size, mask, default, variable and text key as they are.

I could change how V_FLOAT is interpreted globally, but that would probably affect unrelated parameters, so I prefer to edit each entry. Two comments in those files mention "ParameterType 6" and "type 6". Those may need a look if DPT maps to a different number. A test should assert that each of these parameters reports DPT after Create, and that the other arguments stay unchanged.